In both SoonItem and SliderMana, the GetHouseFly method takes a GameObject parameter called nameHouse. That name suggests a house name string, but the value is actually the prefab that gets instantiated. This misleads anyone reading or calling the method. The parameter should be named for what it is, in both classes, so the two stay consistent, and the game should behave exactly as it does now.

Today GetHouseFly in SoonItem receives nameHouse, a GameObject, and passes it straight to Instantiate. Depending on whether ClipController.idName is even or odd, it places the copy at posFirm.x - 2 or posFirm.x + 2 and names it after idName. It then finds that copy by name, disables its HouseFollowClip, and attaches wings to it. SliderMana's GetHouseFly has the same signature and the same instantiate pattern. Nowhere is the parameter used as a name, so nameHouse is just a misleading label. I'll rename it to housePrefab in both methods and at every use inside them, and touch nothing else.

This is a rename of a parameter only. The method name, the argument order and the types stay the same, so positional callers and Inspector-wired calls are unaffected. The one thing I still need to check is whether any caller passes this argument by name, since that caller would need updating too. With the clearer name, it stands out that SliderMana calls GetComponent<HouseFollowClip>() on housePrefab itself rather than on the new instance, which SoonItem does by looking the instance up by name. That deserves a separate look, and I'm not changing it here. A check should confirm that houses still spawn at the same offsets, with the same idName-based names and wings, in both classes.